The node-shape setup code for the islander graph is cluttered with redundant casts. Nearly every path-building call on a GeneralPath is wrapped in a cast to Path2D or Path2D.Float before calling moveTo, lineTo, curveTo, closePath or append. The geometry is already hard to follow, and the casts bury the coordinates under noise. That makes the and, or, orx, scene-list and state in/out shapes harder to review and change. I want these shape definitions to read cleanly, with exactly the same outlines, ports and offsets as now.

The static setup that builds the graph's node shapes creates each outline as a GeneralPath named generalPath, or shape2 for the orx cross. It then draws onto the path with calls like ((Path2D.Float)generalPath).moveTo(...), ((Path2D.Float)generalPath).curveTo(...), ((Path2D)generalPath).closePath() and ((Path2D)generalPath).append(...). Every path is declared and built as a GeneralPath, and GeneralPath sits on the Path2D.Float / Path2D hierarchy. So the upcasts don't change which method is called. They only restate the receiver's type at each call.

The problem is readability, not behavior. The andShape outline is two moveTo calls, one curveTo and a closePath. The orShape and orxShape outlines are a moveTo, three curveTo calls and a closePath. The casts take up most of each line and push the curveTo arguments onto continuation lines. The comments explain the geometry, for example the flat left edge closed by closePath and the X drawn inside the orx outline, but the code next to them is hard to check against that prose.

My plan is to call these methods directly on the GeneralPath variables. I won't introduce helper builders or switch the declared type to Path2D. I also won't factor out the outline that or and orx share, even though the orx block repeats the or outline call for call. Merging them would be a separate design change, and here I want the path-building calls themselves unchanged. Plain method calls on the existing variables keep every coordinate, every num scaling factor and the order of operations the same.

Edge cases come down to making sure nothing resolves differently without the casts. moveTo, lineTo and curveTo on Path2D.Float accept doubles and have float overloads. The arguments are float expressions like 0.5f * num, so the direct calls should pick the same overloads the casted ones did. append(area, false) and append(shape2, false) take a Shape, and both Area and GeneralPath qualify. Some spots use an odd pattern on purpose: andShape does two consecutive moveTo calls, and stateInOutShape has a spike with no closePath. I leave those alone because they are geometry, not noise. Behavior has to stay the same, so I'm not fixing anything there.

Other parts of the project probably carry the same redundant cast style, so a look for similar casts elsewhere is worthwhile. Those are independent edits, though. Nothing else depends on this change: NodeShape still receives the same GeneralPath objects, and addInputPort / addOutputPort calls and their coordinates are untouched.

A test should pin down that the shapes are geometrically identical. One approach is to iterate each shape's path with a PathIterator and compare segment types and coordinates against the values the current code produces. Cover sceneListShape, andShape, orShape, orxShape and stateInOutShape, including the appended X in orxShape and the spike in stateInOutShape. Also assert that their port lists and the -6f * num offset on stateInOutShape are unchanged. Bounding-box checks alone would be a weaker fallback.